The Edge blend setting eases the ground about a metre further out than configured: a blend of N metres still changes cells up to N + 1 m outside the shape. The configured value should be the real distance at which the eased ground goes back to untouched.

Right now a cell's weight outside the shape is Clamp01(1 - off / (blend + 1)). At exactly `blend` metres out the weight is still 1 / (blend + 1), not zero, and it only reaches zero at blend + 1. The comment example even works through this: it divides by 2 for a blend of 1. I will use `blend` itself as the divisor, so weight falls linearly to zero at the configured distance. The `blend > 0f` guard already prevents a divide by zero, the 1 mm tolerance still gives full weight, and no blend still gives weight 0. I fix the semantics rather than adjust docs, since the setting's name promises a distance. The comment example becomes blend 2, which keeps the 0.75 and 0.25 figures correct.

Tests that relied on the old reach need updating. The click and preview tests should pin Edge blend = 2. The click test should check that the ground 2 m past the far end, at 0 41, is exactly the original. It should also check that the ground one metre out, at 0 40, is only partly eased. The peer test's count of points at the height limit drops from 70 to 35, because the blended ring is narrower. Its vanilla and limited height values stay as they are.